The script-driven runner can only reach screens that menus, key presses, clicks or whole-scene loads lead to. Some UI is never opened by any menu, such as the tutorial control popup, and moving on from a cleared stage to the next map in the same scene cannot be driven at all. Scripts need both, so that these screens can be exercised and inspected.

The command loop in Program switches on the first word of each script line. It handles key, click and scene. The scene case calls SceneManager.LoadScene and then advances one frame with Engine.Frame. Nothing in it opens a prefab as a popup or continues play after a stage is cleared. The game already has PopupUtil.LoadPopup for popups and Global.instance.RelayPlayGame for going on to the next map, so the simplest fix is two new cases that call these directly. I pass the prefab from Resources.Load<GameObject>(w[1]), so the argument is a Resources path such as UI/TutorialControl.

I don't add a forced Engine.Frame after these, as the scene case has. Script authors can step frames themselves. One edge case: a wrong path makes Resources.Load return null. What LoadPopup does with null still needs a look. I'll document both commands in the header comment. A test should check that popup with a valid path makes the prefab's UI appear in show, and that relay after a clear moves to the next map.